The component storage misbehaves at its edges. Adding a component when every slot is used runs past the fixed array instead of reporting an error. Asking `GetTheUselessComponent` for an entity that already has a slot moves it to a fresh slot and strands the old one. Both should fail cleanly or reuse what exists.

In the add path, an earlier check can return, but nothing checks capacity. When `validNum` equals `componentsArray.Length`, `newIndex` is past the end. The maps still get the entity mapped to that index, and the array write probably fails. `GetTheUselessComponent` already returns null when the array is full, and the array is never grown. I'll mirror that limit in the add path: log an error with `SepLog.Log(LogCategory.Error, "数量超限")` and return before touching `entityToIndexMap` or `indexToEntityMap`.

The second problem is that `GetTheUselessComponent` assigns `entityToIndexMap[entity.ID]` to a new slot even when the entity is already mapped. The old slot keeps its `indexToEntityMap` entry but nothing reaches it any more, so each repeat call burns capacity. Freeing the old slot and taking a new one would mean compacting. Returning `componentsArray[existingIndex]` is simpler and keeps one slot per entity. I'll put that lookup before the capacity check, so an already-mapped entity still gets its component when the array is full. I'll also reword the comment, which currently describes the remapping.

Tests should pin down three things. Filling the array and adding one more leaves both maps and the count unchanged. Calling `GetTheUselessComponent` twice for one entity returns the same instance without consuming a second slot. A mapped entity still gets its component back when the array is full.